When the board stops reading, a serial write can hang forever and freeze the form. The write should give up after a short while by default. Users who want blocking writes should be able to switch that off with the timeout checkbox before they connect.

Right now connect_button_Click sets the port name on SerialPort1 and opens it. It never touches WriteTimeout, so the port keeps whatever it had from the designer, probably infinite. The form already has a timeout_box checkbox. I want connect to read it and set WriteTimeout to 500 ms when it is checked, or to SerialPort.InfiniteTimeout otherwise. I set the timeout in the connect handler, not once at form load, so that toggling the box between sessions takes effect on the next connect. Setting it before Open keeps it in place from the first write. Wherever writes happen, a TimeoutException can now be thrown, and that handling still needs a look.

The test needs to pin both branches. It reaches the private SerialPort1 through reflection, connects with the box in its default state, and expects 500. It then disconnects, pumps the board fixture, unchecks the box and reconnects, and expects InfiniteTimeout. That expectation depends on timeout_box starting checked.